The order-hint setting is misspelled as "NumTasksBefor…" ("Befor" missing the "e") on GamePhase, LevelParameter, the phase-building code and the task display. The sibling text setting already spells "Before" correctly. This inconsistency makes the API awkward to search and easy to mistype. It should be spelled consistently everywhere, with no change in behaviour.

In GamePhase, the backing field, the public property and the constructor parameter all spell the order-hint count as numTasksBeforHidingTheOrderHint. The text counterpart, numTasksBeforeHidingTheText, is spelled correctly. The typo spreads outward from there. LevelParameter's auto-property and constructor use it. The phase factory's CreatePhases and CreateAlternateTasksGameStack parameters use it, as does the named argument that passes the value from levelParameter. The display code compares task.TaskIndex against phase.NumTasksBeforHidingTheOrderHint to decide whether to build the A/B order string.

I'm doing a plain rename across all of these, not adding a correctly spelled alias beside the old name, because I don't want two names for one value. The named argument numTasksBeforHidingTheOrderHint: breaks at compile time unless the parameter name changes along with it, so the call site and the CreatePhases signature have to move together. I still need to check for reflection, serialization or config keys that depend on the old property name, since the compiler won't catch those. There is no logic change. A test should only confirm that the order hint still shows for task indices below the threshold and disappears at or above it.